Adopting an economy doctrine through the doctrine button is too permissive. When all_loyality is above 70 and defcon is below 4, the adoption check passes no matter which legislative doctrine is active. That loyalty route should only apply under legislative doctrine 4. Under law 2 or 3, the party-balance rules should still decide the outcome.

Both the Update sprite check and the this_type == 2 click handler test the same chain of alternatives on doctr_zakonodat. Law 1 always passes. Law 2 needs party_trozk plus party_stalin to strictly exceed the other four parties, with defcon below 5. Law 3 adds konserv to the numerator and requires defcon below 4. The final alternative, all_loyality > 70 with defcon < 4, has no doctr_zakonodat guard. So a player under law 2 with a losing party balance still gets "moshno" and can adopt the doctrine. The existing comment in the click handler even states this. The fix is to add a doctr_zakonodat == 4 guard to that final alternative in both places. Leaving either one unchanged would make the sprite and the click disagree.

A test should set doctr_zakonodat to 2, all_loyality to 80 and defcon to 3, which would trip the old loophole. Doctrine 2 with a losing balance, 40 against 60, should then fail, showing "ne_got" and leaving doctr_economy unchanged. The existing 5 and 86 cases should keep passing with the loyalty values present. The assertion has to check doctr_economy == type for economy doctrines.